When a signed-in user posts a comment from an article, the comment is saved, but nobody sees it on the article page. Readers of an approved article should see its approved top-level comments, in the order they were posted, shown through the site's templates. Comment text must appear as plain text, not as markup.

Today the news page's Render takes the approved article and its column's content template, or the column model's ContentHtmlPage, and fills the fields from the article row and from the Node's properties. It never passes a list, so a {list}…{/list} block in the template has nothing to repeat. Comments go into tordevik_Comments with State 1, but they are never read back. I plan to query the comments for this NewsId with ParentId = 0 and State = 1, ordered by CommentId, and pass that table as the list to FrontTemplate.Text. That reuses the existing list mechanism, so I don't need a new placeholder. Replies stay out for now.

Comment content comes from users, so list rows should be filled with HTML-encoded column values. Names that are not columns should return Nothing and stay as they are. Article fields are not encoded. Other pages that use lists will now get encoded values too, and I still need to check whether any of them relies on raw HTML. In the front test, after the post, an anonymous visitor should see "<li>AdminName: name comment</li>" on the article page. That probably means the test template's list item needs UserName and Content placeholders.